Objects built by the container can be disposed twice. This happens when single-instance mode is combined with auto-dispose: the container disposes the pinned instance itself, and auto-dispose disposes it as well. Every built object should be disposed exactly once, whether the container or the main view's close handler does the disposing.

Today the strategy's PostBuildUp pins the first object built under a registration type with RegisterInstance(context.RegistrationType, context.Existing). That overload uses the default lifetime, which is probably container-controlled, so the container disposes the pinned object when it is disposed. The auto-dispose strategy has already put that same object on its own list and disposes it too, so it gets Dispose called twice. I'll register the pinned instance with an ExternallyControlledLifetimeManager, so the container never disposes it and auto-dispose stays the single owner. The other option, leaving the default lifetime and skipping the object in auto-dispose, would make the result depend on whether the container or the close handler runs first.

The auto-dispose strategy also needs work. It should skip objects held by container-controlled registrations, including ones handed on under another registration. It should also drop duplicates, since one object pinned under several types may be added to the list more than once. Tests should check that a Counted built directly and one reached through a Holder both end with a DisposeCount of 1. This should hold with and without single instances, and whether the strategy or the container disposes first.